Several main-menu flows misbehave. After a restart the garage shows the saved truck, but opening truck selection and returning can overwrite the saved choice with a different truck. Pressing to leave the garage while the watch-video popup is still open flashes the loading screen and advances the level counter even though the player stays put. Tuning the stored truck can be refused or allowed according to whichever truck the garage last showed rather than the truck being tuned. The menu should keep the player's saved selection, ignore blocked navigation cleanly, and judge upgrades by the right truck. The tests should cover each case.

In MainMenuScript the start-up code hides every truck and shows only Trucks[Selected_Truck], but it never sets active or activecar from that value, so they keep whatever their field values are. When the player goes MainMenu_to_TruckSelection and straight back with TruckSelection_to_MainMenu, the stored selection is probably written from active, which does not match the truck on screen. The fix is to set active and activecar from Selected_Truck at the same place the truck is shown. The test that already checks Control2 and Truck2 after restart is the natural spot to add the round trip and assert Selected_Truck stays 2.

Garage_to_LevelSelection currently calls LoadingScreen46.show() and increments CurrentLevelNumber before checking flagpopup. With the popup open, nothing else happens, so the loading screen stays up and the counter is off by one. Moving both inside the flagpopup branch keeps the guard meaningful. In the test that opens truck selection with the watchvideo popup active, I call Garage_to_LevelSelection before closing the popup and assert that LoadingScreen46.shown is false and LevelSelection_Canvas did not appear. The rest of that test then closes the popup and carries on, so it still covers the normal path.

In CarsTunningScript.abc the car index comes from MainMenuScript.activecar when flagcheck is set and from Selected_Truck otherwise, but _lock always reads _VehicleLock for activecar. With flagcheck false the two can differ, so a free truck can be blocked because the garage happens to show a locked one. Reading the lock for car is the direct fix; syncing activecar to Selected_Truck would not help, since browsing the garage changes activecar on purpose. To pin this down I extend the speed-upgrade test: clear flagcheck, set Selected_Truck to 0 with 1000 earnings, re-enter tuning through level selection and the main menu so abc runs again, then call CarSpeedUpdation and expect carspeedlevel[0] to reach 1. This probably relies on the earlier steps leaving the garage on a locked truck, so that still needs a check when I run it.

The engine-upgrade test started with 5000 earnings, which never covers the shortfall case. I start it at 400 and assert that CarEngineUpdate leaves _Enginelevelcar1 at 0 and earnings at 400, then raise earnings to 5000 and keep the existing assertions of level 500, 4500 left and bar width 0.6. That way the test pins down both that a purchase needs enough money and that a successful one charges the right price.